The interactive console prints the screen as the texts of the visible text meshes. The game play tests build their own screen reading, and it differs: it keeps empty texts and does not flatten newlines. The tests should check exactly what a console user sees, from one shared definition.

Right now the console loop in Program builds its "screen:" line inline. It finds every TextMesh, drops those whose text is empty, replaces newlines with spaces and joins the rest with " | ". GamePlayTests has a private Screen helper that joins all TextMesh texts with no filtering or newline handling. So the tests can pass on a string the console would never print, and an empty mesh adds an extra separator. I'll move the console's expression into a public static Program.Screen, have the loop call it, and delete the test helper so the tests call Program.Screen. I prefer this to copying the filter into the tests, because two copies would drift apart again.

The test assertions use StartsWith, or Split on " | FPS". They probably still hold, but I need to check them against the filtered output, since dropping empty meshes could change what comes before the FPS text. Other callers of the old helper also still need a look.